In the card dealing code of CardAnimator, the variable that holds the card prefab's original scale is named `s0`. That name is opaque. It is used to compute the hero's final size, the shrunken opponent size, and the animation start scales, and you have to hunt for the comment to learn what it means. Please give it a descriptive name so the dealing logic reads clearly. Behaviour must stay exactly the same.

In the dealing method, `s0` captures `card.transform.localScale` before anything changes it. It is then copied into a fresh Vector3 with the same components. After that it feeds several places: `finalScale`, doubled when `cardIndex` is 5 or 6; the opponent's initial `localScale` at 0.42 of it when `dealerIndex>0`; `dealAnim.scale1` at 6 times it in the opponent hole-card branch; and `dealAnim.scale1` at 0.42 again for opponents. The comment above says it is the prefab's scale, so `prefabScale` is the honest name. The hero's cards ending at double size then reads directly from the code.

This is a pure rename inside one method, so the scope is simple. I replace every occurrence of `s0` in that method and nothing else changes. I leave the redundant component-wise copy alone. Vector3 is a value type, so the copy does nothing, but removing it goes beyond a naming cleanup. The multipliers (2, 0.42f, 6, 1.4f) and the index conditions stay exactly as they are. I need to check that no other local, field or parameter in the method is already called `prefabScale`, or the rename won't compile. No other file uses this local, so nothing else has to change. The existing dealing behaviour is the check: hero cards still end at twice the prefab scale, and opponent cards still start at 0.42 of it.